The pill-shaped buttons show only part of their outline. The flat border is drawn as a rectangle, and the rounded clip region cuts it away along the curved ends. The outlined secondary buttons in particular look unfinished. Each button should show a complete outline that follows its rounded shape, in the same border colour the button uses today.

PillButton sets FlatStyle to Flat and picks a border colour: Accent for the primary button, Line for the others. In OnSizeChanged it builds a pill-shaped GraphicsPath from two half-circle arcs of diameter Height and assigns it as the Region. The flat border, though, is still painted as a rectangle around the whole control. The region clips away the rectangle's corners and sides, so what survives is mostly the straight top and bottom lines and nothing around the rounded ends. Shrinking or otherwise adjusting the region would not help, because the border's shape is the problem.

My plan is to set FlatAppearance.BorderSize to 0 so the rectangle is never drawn. I keep BorderColor as the colour source, then stroke the outline myself in OnPaint after base.OnPaint, with anti-aliasing on. I am moving the arc building into a small helper that takes x, y, width and height, so the region and the outline share the same geometry. The outline needs an inset, about 1 pixel at the origin and Width − 3 by Height − 3. Otherwise the region would clip the pen's outer edge, since the pen straddles the path. Math.Max(1, height) stays in the helper so tiny sizes don't produce a zero diameter.

To check the result, I would render both button kinds at a few sizes and confirm the ends have a visible outline. Very small heights, where the inset height could go non-positive, are worth a look.